Exporting a tournament to CSV breaks when the tournament name contains characters that are not allowed in file names, such as a slash or colon ("Cup 1/2: Finale"). The export should still write a file, with a cleaned-up name, so results are not lost.

Right now ExportToCSV builds the path by joining FolderHelper.TOURNAMENT_FOLDER, the raw tournamentName, GenerateFileName() and ".csv", then calls File.WriteAllText on it. A name like "Cup 1/2: Finale" puts a slash into the path, which reads as a subfolder, and a colon, which is invalid on Windows. The write then fails or the file lands in the wrong place. The fix is to pass the name through ProfileImportExport.makeValidFilename before joining it into the path. Reusing that helper keeps sanitising in one place and avoids writing a second character filter here. The name still appears only in the path, so the CSV content from GetCSV is not affected.

The existing export test should now use "Cup 1/2: Finale". It should check that the returned path starts with the folder plus "Cup 1_2", which pins down that the slash becomes an underscore. The other checks stay as they are: three lines, eleven fields each, and Anna's row.